When a fulfillment is completed, the history log should record that packing is complete, naming the device and user from the package that was last closed. At the moment the handler filters for the wrong package status and writes a different log record type. As a result, the entry either lacks the device and user or is filed under the wrong type. Reports and audits that look for packing-complete entries never find it.

PackingCompleteHistoryLogHandler answers OrderFulfillmentCompletedEvent. It takes the fulfillment's ShippingPackages, keeps those whose status is ShippingPackageStatus.Packed, orders them by UpdatedDateTime descending and takes the first one. It then adds a HistoryLog typed FulfillmentPackingCompleted, carrying the fulfillment number and that package's Device and User. Packages that finish packing are probably marked Closed, not Packed, so the filter most likely matches nothing and both fields come out null. The record type is also not the one consumers expect, which is PackingComplete. The fix is narrow. I filter on Closed and write PackingComplete, and I leave the ordering and the null fallback alone. A fulfillment with no closed packages should still log the entry with null device and user. It is worth checking whether anything else still reads or writes FulfillmentPackingCompleted.

The test goes through the mediator by calling CompleteFulfillmentAsync on IOrderFulfillmentService for an order named SO-1. The fulfillment has two closed packages: D1/ann, updated five minutes ago, and D2/bob, updated now. A third package, D3/cy, is still Open and has the newest timestamp of all. The test reads the log from a second context so it sees what was saved, not cached objects. It expects exactly one PackingComplete entry with order number SO-1-OF-1, device D2 and user bob. That pins three things: open packages are excluded even when they are newest, the most recent closed package wins, and the record type is correct.